The wrapper for the ME_POS form in the MekormaMicrDictionary namespace is out of step with the other dictionary wrappers in the project. It reaches the dictionary differently from its siblings and uses different names for the "run before the script" and "run after the script" hook kinds. As the sibling wrappers are brought into line with the Bridge API the project builds against, this wrapper will probably stop building or binding. I want ME_POS resolved from the same dictionary as everything else, and its before/after events to keep firing before and after the script's own code.

Today this wrapper gets at the dictionary in two ways. The constructor passes Dictionary.Forms["ME_POS"] to the base class. Dispose removes that same form with Dictionary.Forms.Remove so the window's toolbar save/recall pieces get unloaded. The nested wrappers reach through the outer type instead. CheckForPONumber, GetPMPaymentWORK and SignatureBasedOnPO look themselves up in MePosForm.Dictionary.Forms["ME_POS"].Procedures, and PrintBasedOnThreshold looks itself up in Functions. Every before/after event pair calls AddEventHandler with AttachType.Internal for the "before" hook and AttachType.Append for the "after" hook.

The sibling wrappers for the "ME" form functions are moving to root.Dictionary for lookups and to AttachType.Before / AttachType.After for their InvokeBeforeOriginal / InvokeAfterOriginal events. This file uses neither form. The Bridge version the project targets probably has no Internal or Append members, and probably has no Dictionary reachable the way this file uses it. So I want it to match exactly. Internal maps to Before and Append maps to After, which is what the comments beside those calls already say they mean.

I could add a Dictionary property on MePosForm so the existing references keep resolving. That would give this file its own path to the dictionary that nothing else uses, and those paths could drift apart. Going through root, as the other wrappers do, keeps one source for every form lookup. The constructor, Dispose, and all four WrappedScript getters should then name the form through root.Dictionary.Forms. I am dropping the MePosForm. prefix inside the nested classes for the same reason.

The constructor is the subtle spot. The argument to base(...) runs in a constructor initializer, where C# does not allow instance members. So root has to be reachable from a static context there, and also from inside the nested script classes. I still need to check how root is declared to be sure both uses compile. Dispose needs the same care: it should remove the form from the same collection the constructor read it from, or the unload that guards against leaks silently misses. After removal, the cache clear that follows is left alone, so the next read of Instance still builds a fresh wrapper. The lookups stay by name on every access, so a renamed script still fails at call time, not at load.

The comments next to the attach calls still talk about "Internal attachment" and "Append attachment". The behaviour they describe is unchanged, but the wording will refer to names that no longer appear, so I should reword them. The other wrappers in this namespace, including the ones not in front of me, need the same AttachType and root treatment. Otherwise the project stays split between two conventions, so I will sweep the namespace for the old names.

A test should hook a handler on each before event and each after event of one ME_POS script. It should check that the before handler sees the arguments before the script runs, and that the after handler sees the values the script produced. It should confirm that each of the four WrappedScript getters resolves to a real procedure or function on ME_POS. Finally, it should check that disposing the form wrapper takes ME_POS out of the dictionary's Forms and that a later Instance read returns a new object.